Server response handlers across the client compare the result code against a bare literal 2 to mean success. The meaning is not obvious and is easy to get wrong. Every success check should refer to the project's named result-code enum instead, so intent is clear and consistent.

In BoxPreviewWindow both the outpost chest callback and the level chest callback read resp["result"] into nResult and test nResult == 2. On a match they parse the prize array and show it; otherwise the code is handed to a notice. The same literal 2 appears in many other windows and helpers, among them MissionMapWindow, StartWindow, OutpostHelper, LevelChestHelper, VipInfoHelper and the friend and chat code, sometimes as == and sometimes as !=. Nothing ties it to the server's result codes.

I will replace each literal with (int)E_EACT.E_EACT_SUCCEED. That enum member probably already exists with the value 2. I still need to confirm this, because behaviour only stays unchanged if the value is exactly 2. The cast is needed since nResult is an int. I am keeping the result-2 comments for now. A test should confirm that a result of 2 still takes the success path and that any other code still goes to ShowNotice.